The generated hook files refer to Unity types by an unqualified name, for example typeof(UnityEngine.GameObject) in the SetTarget hook lookups. Code that reads UnityEngine.* can bind to the wrong type if some enclosing namespace also has a member named UnityEngine, which breaks the build or the reflection lookup. Every Unity type reference in these hooks should resolve to the real Unity type wherever the code lives.

The SetTarget IL event on SparkHint finds its target method through GetMethod, passing a Type array that holds typeof(UnityEngine.GameObject). The declaring type is already written as global::SparkHint. The parameter type has no global:: prefix, so the compiler resolves UnityEngine by walking out from the enclosing IL namespace. If a nested namespace or type named UnityEngine exists anywhere in that chain, this either fails to compile or picks the wrong type. In that case GetMethod returns null, or finds a different overload, and Modify or Unmodify acts on the wrong target.

The fix is to write global::UnityEngine.GameObject in both the add and remove accessors. The two must stay identical because Unmodify has to find the same member that Modify found. I could add a using alias instead, but the rest of the generated code already uses global:: for declaring types, and some hook files such as the SimpleObjectSpawner one already write global::System.Random. Qualifying each reference fits that pattern. The same edit belongs everywhere Unity types appear bare: the StateMachine constructor and SpawnMark, DoSpawn in both its delegates and its lookups, and ConstrainVector's Transform. A test should check that each lookup resolves to a non-null method and that adding then removing a manipulator leaves the method unchanged.